When no point of interest is selected, cycling the passthrough mode or saving subgroup visibility throws a null reference exception. These actions should do nothing when nothing is selected, so the UI keeps working instead of erroring out.

SelectNextPassthroughMode reads poiManager.selectedPOI.passthrough right away to map the stored -1, 0 or 1 onto an index. SaveSubgroupVisibility builds its force-on and force-off lists from the selected POI's subgroups. Neither method checks whether selectedPOI is set. Both are probably reachable from UI input or events while nothing is selected, for example before the first selection or after deselecting. In that case the first member access on selectedPOI throws.

The simplest correct behaviour is to return early at the top of each method when poiManager.selectedPOI is null. There is nothing to cycle and nothing to save. I could disable the triggering buttons instead, but that spreads the check across callers and still leaves these private methods unsafe. Guarding inside the methods covers every path. Whether other methods in this class touch selectedPOI without a check still needs a look. A test should call both methods with no selection and assert that no exception is thrown and no state changes.